In the transform-cleanse date-range control, choosing any date range other than Today does nothing when the UI runs in a non-English language: the selection is treated as Today. Saved ranges shown in translated form are also not recognised as standard ranges. Every translated date-range label should map to its correct range, just as it does in English.

The method that turns the selected label into a date constant switches on raw English labels such as "Today", "Last week" or "Current quarter". The list the user picks from is built by GetDateTimeRange, which returns Global.GetString of those labels. So in any locale where a translation differs from the English text, the selection falls through to the default branch and becomes the Today key. The standard-range check has the same gap: its ContainsAny call lists only the English strings, so a translated label is never seen as a standard range.

I'd rather not add a translated case for each label inside the switch. Instead I'll find the selection's index in GetDateTimeRange() and swap in the English label at that same index, so the switch stays as it is. This depends on my English array keeping the exact order GetDateTimeRange uses, which I still need to confirm. If the index is -1, as with a raw English string or unknown text, the value passes through unchanged. For the standard-range check I'll also call ContainsAny against GetDateTimeRange(). A test should pick each translated label under a non-English culture and check the key it returns.